The speed-control scripts keep their "speed adjustment done" flag as an untyped object and run it through a runtime helper on every physics tick before they act on it. That is opaque and harder to maintain. The flag should behave as an ordinary true/false value with the same per-tick behaviour.

In enemy_speed_control, isControl is declared as System.Object and starts as null. FixedUpdate calls Boo.Lang.Runtime.RuntimeServices.ToBool(isControl) on every tick to decide whether to run SpeedControl. The comment already calls the field a boolean, so the object type adds a dynamic conversion and a dependency on the Boo runtime for no gain. I am retyping the field as bool with an initial value of false and testing it directly in FixedUpdate. I am not keeping the object and casting it, because that only hides the same looseness. A null object probably converts to false, so the starting state should stay the same. Anything that assigns a non-boolean value to isControl now fails to compile, and I still need to check those assignments.

character_speed_control has the identical pattern and gets the same treatment. While I am in it, I am also giving its misleadingly named add_character_speed lookup variable an accurate name. A test should check that SpeedControl does not run while the flag is false, and runs on each FixedUpdate once the flag is set true.